When the third field of a summary row holds text that isn't a number, drawing the report throws. It does this while working out the extra row height. This is the field the comment gives as "0.002", and it can be blank or malformed. A bad value should add no extra height instead of aborting the whole printout.

The row-height offset is read in two places. One is inside the per-row loop, from s[2]. The other is the non-combined layout, from sumLists[0][2]. Both call Convert.ToDouble, multiply by 1000, and convert to int. Convert.ToDouble throws FormatException on an empty or non-numeric string, which kills the whole PDF build over one cosmetic spacing value. I'll use double.TryParse and fall back to 0 when it fails, so the row keeps its base height (4.97 mm per the comment). A try/catch around the whole block would also hide unrelated errors, so I'd rather not.

The existing comment says the value is parsed in the current culture, and TryParse without a provider keeps that behaviour. I'm not switching to invariant culture here. The comment about an empty sumLists throwing ArgumentOutOfRangeException still holds, because this change only touches parsing. Tests should pin down three cases: "0.002" still yields 2, "" and "abc" yield 0, and neither case throws.